Two export settings objects count as equal even when they differ in whether a header is written, whether empty exports are produced, or in their legacy aspect and 32-to-16 conversion options. Equality should reflect these options too, so that settings that actually export differently are not mistaken for identical ones.

Right now the equality method in the DataExport namespace compares TimeDisplayZone, IsLastRecordFirst, ExpiredContracts, the Aspects array and other fields. It deliberately skips WriteHeader, ExportEmpty, LegacyAspect, LegacyConvert32to16 and Name, and a comment says so. That exclusion is the problem. Each of those four flags changes what an export produces, so two settings that differ in one of them are not interchangeable. Any caller that uses equality to detect changes or to deduplicate will wrongly treat them as the same.

I'll add a direct inequality check for each of the four flags, placed next to the existing field checks, and narrow the comment so it says only Name is excluded. Name is a label, not export behaviour. If this type also overrides GetHashCode, that still needs a look so hashing stays consistent with the new equality. A test should build two otherwise identical settings, flip each flag in turn and expect inequality. It should also confirm that differing only in Name still compares equal.